Several methods in this tactical view module use meaningless local names such as num, num2, num3, vector and vector2. They appear in the spend-prediction bar sizing, the action-zone bar fill and the tile-offset positioning of the object tracker. The nearby comments explain the math, but the variables themselves do not, so anyone reading or changing the AP bar or the camera-relative offset has to trace each value by hand. I want these locals renamed so each says what it holds. Nothing about how the bars or tracker behave on screen should change.

The spend-prediction code works out one ratio and two lengths. First it takes spendableActionPoints over the combined move-and-act plus dash range and clamps that to 0..1. Next it adds the widths of MoveAndShootSpendable and DashSpendable. Last it turns the combined range into a percentage of _maxAP. These three sit in num, num2 and num3. The comments there already say "the fraction of the full move range being spent" and "remaining range as a percentage of max AP", so the names can simply echo them: spendFraction, barWidth and rangePercent. Then _apLeft reads as rangePercent minus rangePercent times spendFraction, and the code says what the comment says.

SetActionZoneBar has one local. It is value over maxValue, and it scales _rectSize.x. I'll call it fillFraction. I'm leaving its lack of a zero guard on maxValue alone. This is a rename, and I don't want to mix a behavior change into it.

In the tracker positioning, vector and vector2 start as the camera's forward and right from VirtualCamera.State.FinalOrientation. Then the up component is removed from each and they are normalized. The comment says they are flattened onto the ground plane. So flatForward and flatRight fit, and the final sum pairs TileOffset.x with flatRight and TileOffset.z with flatForward. That pairing is easy to get backwards during a rename, so I'll check each use. The up-projection lines each subtract from their own vector. The Normalize calls follow, and then the sum.

I looked at a bigger clean-up, such as pulling the flattening into a helper or caching _maxMoveAndActAP + _dashAP. I'm not doing it. Renaming alone keeps the expressions the same: the same operands, the same order of operations and the same float rounding. Mathf.RoundToInt therefore gets exactly the values it gets now. All the names are method locals, so nothing outside these methods refers to them. No other file needs to change, and the new names must not shadow any fields. _rectSize, _apLeft and _dashAP all use the underscore prefix, so there is no clash.

There's little here to test beyond the build and a visual check. If there is a harness for these bars, a useful pin is spending 3 of 12 with a 16 max, which per the comments gives about 56 for _apLeft. Another is that the prediction width is a quarter of the combined bar width. For the tracker, an offset on x alone should move along the camera's horizontal right axis with no vertical part, whatever the pitch.